The test database now comes with the program's shipped account codes already in place: rent 4001, water 4002 and reserve money paid back 5001 (pay type 21), among others. The receipt tests still add their own account codes, some at the same numbers and some with the same pay types. That makes the setup clash with the shipped rows, and the "which account has this pay type" lookups become ambiguous. The receipt tests should run against the shipped accounts. Any extra accounts they need should sit at numbers that do not collide, so the tests reflect what a real installation contains.

Today the `Accounts()` setup for the receipt tests inserts one cash book and five account codes. These are 1001 rent (pay type 11), 1002 water (12), 2101 reserve money (21), 4001 laundry (10) and 5001 common electricity (acctype 2, pay type 20). The invoice fixture writes its detail lines against 1001 and 1002. The rent receipt test expects the reserve-money row to carry 2101. The other-receipt, payment and cash-book screens all pick 4001 or 5001 in the grid.

Now that the database ships with its own accounts, this setup breaks in two ways. 4001 and 5001 already exist as shipped rows, as rent and reserve money paid back, so the direct inserts would collide on the key. Even where numbers don't collide, adding a second account for pay types 11, 12 or 21 goes against the rule the code table tests describe, that pay type 11 belongs to one account only. The screens that resolve an account by Paytype, such as the rent receipt choosing the reserve-money account, could then land on either row. The fix is to stop duplicating what ships and keep only the accounts the product does not provide.

So I'll keep only the two accounts the tests really need beyond the shipped ones: laundry as pay type 10 and common electricity as acctype 2, pay type 20. I'll renumber them to 4100 and 5100. I could instead clear the Acccode table in setup and insert everything myself. That would hide whether the screens work with the data a customer actually has, and the other test classes are moving toward relying on the shipped accounts too. The contract money screens now use the shipped receipt and refund accounts, and meter processing looks up 4001–4003 by Paytype. Staying consistent with them is simpler.

The invoice fixture then has to point its detail lines at 4001 and 4002. I'll use the shipped description ค่าเช่า-ส่วนกลาง for rent so the copied Accdes matches the account row. The water line keeps ค่าน้ำ with the same quantity and price, and the totals don't move. The reserve-money assertion in the rent receipt test changes from 2101 to 5001, since that is the shipped pay-type-21 account the screen should now find. Every place that sets the grid's Acccode to 4001 or 5001 for the other-receipt, payment and cash-book screens becomes 4100 or 5100. That also covers the lookups of Billingdetail, Paydetail and Accdatadetail by Acccode. I also need to update the summary comment on `Accounts()` so it says which accounts come from the shipped data.

An edge case to check is that 4100 and 5100 are really free in the shipped data. The code table test saves 4100 and then counts ten Acccode rows, which suggests 4100 is not shipped. I still need to confirm 5100 isn't shipped either. I should also make sure nothing in these screens treats 4100 or 5100 specially, and that the duplicate-document checks and month-suffix checks in the other-receipt and payment tests don't depend on the account number. They appear to depend only on the document runs.

The tests themselves should keep pinning down the same behaviour. The rent receipt records reserve money against the shipped pay-type-21 account, 5001. The other-receipt and payment totals are unchanged: 1000/70/1070 and 841.12/58.88/900. Detail rows are stored under the chosen account codes. The cash book entry splits 500 received and 300 paid. Because they now run on the shipped accounts, they also confirm that Paytype lookups resolve to a single row.